Deleting an enrollment currently fires the delete without waiting for it. The list can reload before the delete finishes, and a failed delete never reaches the existing error handling. After the add-enrollment flow, the list refresh is also not reliably awaited. Both reloads should run only after the preceding operation has finished, and delete failures should be handled.

In the delete path, DeleteEnrollmentAsync is called inside the try block, but its task is discarded. GetPersistedEnrollmentDataAsync can therefore read persisted data before the delete lands. That can leave the deleted item in Enrollments, and it can also leave the list non-empty when it should be empty. Any exception from the delete stays in the unobserved task instead of reaching the catch. Awaiting the delete fixes the ordering and lets failures reach the handler. The catch then runs in place of the reload and the empty-list check. The null-versus-empty check stays as it is.

In DoAddEnrollmentAsync, the ContinueWith lambda returns the reload task, so the outer await probably only waits for the reload to start, not to finish. I keep an empty continuation so a faulted or cancelled add flow is still swallowed, which preserves "reload whatever the outcome". Then I await GetPersistedEnrollmentDataAsync directly. Tests should check that a throwing delete hits the catch and that the reload finishes before the add command completes.